One of our report forms under Dalratra.Forms.Reports declares its search and combo fields with the partly qualified names Controls.EnterDataXtra.XtrSearchData and Controls.EnterData.EnterComboData. With the control namespaces now being reorganised across the project, these short names are fragile. Depending on what else is called Controls in the namespaces around the form, they can fail to resolve or bind to the wrong thing. The form must keep compiling and opening in the designer, with every field pointing at the intended control types and no change in how the report behaves.

The form declares about fifteen fields. There are the category, item, cost-centre, store, project, branch and agent-card search boxes and XSrhCategory1 to XSrhCategory5, all typed as Controls.EnterDataXtra.XtrSearchData. There are also the two combos, EnrPriceType and EnrPaymentType, typed as Controls.EnterData.EnterComboData. Because the file sits in Dalratra.Forms.Reports, the compiler looks up the leading Controls outward through the enclosing namespaces. It finds Dalratra.Controls only if nothing closer, such as a namespace or type called Controls under Dalratra.Forms, gets in the way. The work elsewhere moves types between EnterData, EnterDataXtra, EnterDataDalratra and Classes, and adds aliases. That makes this kind of relative lookup a likely source of build errors or quiet misbinding, so I want these declarations to stop depending on it.

I could add a using alias at the top of the file, which is what another file does for EnterDataXtra. Another option is a plain using directive with bare type names. But these are designer-style field declarations, and the designer normally writes fully qualified names. Writing Dalratra.Controls.EnterDataXtra.XtrSearchData and Dalratra.Controls.EnterData.EnterComboData in full matches that style. It fixes the lookup without touching the usings, and the designer should not undo it on the next save. I keep the field names and access modifiers exactly as they are, because BuildConditions and InitFields refer to them by name.

The declarations must agree with wherever these fields are created and set up. The instantiations in InitializeComponent probably already use the full Dalratra.Controls path, but that still needs a look. Any property values there, such as the SearchFor setting on XSrhCategory, need checking against the current home of their enum types, since similar references move elsewhere in this reorganisation. The XML doc comments describing the fields stay valid.

For verification, the project should build cleanly. The form should open in the designer without losing its controls. Opening the report should then behave as before: each empty search control adds no condition, and the two combos are empty until FormReady has run InitFields, after which they hold their rows.